The printer monitoring service writes log files into the "log" folder next to its executable, and nothing ever deletes them. On machines that run for months the folder keeps growing without bound. When the service starts, it should remove log files that are older than about a month and leave newer ones alone. The service's start-up test should cover this, so that an old log is gone and a recent one is still there once the service has started.

The test fixture currently sets up a folder next to PrinterMessageService.exe with the HTTP config, the MAC-to-machine-number config and the latest-version file. Then it starts the service through ServiceRunner.Create and Runner.Start. The start-up test creates a ServiceProbe in the runner's domain and checks that _timer3, _timer5 and _timer6 have intervals of 4, 5 and 6 minutes, taken from the server's customer settings. Nothing in the fixture touches the log directory, so old-log cleanup is never exercised.

I want the fixture to place two files in Folder/log before the service starts. One has its last write time set 31 days back and the other 29 days back, which puts them on either side of a 30-day cutoff. The fixture probably expects the "log" directory to exist already. If the service only creates it lazily, File.WriteAllText will throw, so I need to check that, and create the directory in the fixture if it is missing. Using last write time instead of a date in the file name keeps the test independent of how log files are named. Fixed offsets of one day on each side of the cutoff avoid flakiness around the exact boundary.

I am folding the assertions into the existing start-up test rather than writing a separate one, because the fixture starts the service once and cleanup happens at start. I am renaming that test to Start_CleansOldLogs_... so the name says what it now covers. The test should assert that old-log.txt is gone and recent-log.txt survives. That fixes both sides of the behaviour: cleanup actually runs, and it does not delete too much. The service code that does the cleanup is not part of this test change.